The async proxies for the energy saver and PC health center services each carry their own copy of the same plumbing. They hold the wrapped service, the shared AsyncWorker and a lock. They check both constructor arguments, wait for queued work before every read, and queue every write under the lock. The duplication means any fix to the read/write ordering or locking has to be made in each proxy by hand, and new proxies will copy it again. The plumbing should live in one place, and behaviour must stay exactly as it is.

Today EnergySaverAsyncProxy implements IEnergySaverService directly. Each read (the SleepEnabled getter and GetWeeklySchedule) calls _worker.WaitForCompletion() and then calls the service under _lock. Each write (SaveWeeklySchedule, RestoreDefaults) queues a work item on the worker that calls the service under the same lock. PCHealthCenterAsyncProxy does the same, nearly word for word. The class summary, the constructor checks and the locking pattern are all duplicated.

I'm moving that pattern into a generic abstract base, AsyncServiceProxy<TService>. It owns the service, the worker and the lock, does the Validator.NotNull checks, and offers protected Read<T>(Func<TService, T>) and Write(Action<TService>) helpers. A plain helper object held by each proxy would work too, but then each proxy still needs a field and constructor wiring. A base class makes each member a one-liner, and the summary comment moves there with it. The proxies keep implementing their service interface alongside the base, so nothing that calls them changes.

The behaviour I need to keep: a read still waits for the worker before it takes the lock. A write still takes the lock inside the queued item, not at queue time. The defensive copy of the schedule list (each entry Cloned) still happens on the caller's thread before queuing, so later changes by the caller can't reach the queued write. The argument check on schedule stays in the proxy. Validator.NotNull on a generic TService should still work for reference types. I should make sure Validator accepts it, probably taking object.

Tests should pin down three things. A read issued after a write sees the written state. Null arguments to the constructor still throw. Changing the caller's schedule after SaveWeeklySchedule does not affect what gets saved.